Missile projectiles throw a null reference and stop applying hits when their owner is gone, for example destroyed or despawned while the missile is still in flight. A missile that outlives its owner should still hit live targets, using its stored base damage.

Right now, for each target controller that isn't dead, the hit loop calls _Owner.GetComponent<TorchCharacterController>() with no check on _Owner. If the owner object has been destroyed, that call fails. Even when _Owner exists but has no TorchCharacterController, the later ownerController.CalcAttack(_damage) dereferences a null. The team-ID check already tolerates a null ownerController, so the real gaps are the GetComponent call and the CalcAttack call.

I'll guard both inline. A missing owner gives a null ownerController, which skips the friendly-fire skip, and damage falls back to the raw _damage. I'm not aborting the missile here, because an in-flight projectile should still resolve its hits. _Owner is still passed to ProcessHit_Local, so that method probably needs a look to confirm it handles a null attacker. A test should destroy the owner mid-flight and assert that the target takes _damage with no exception.